When Write fails while exporting to the Excel file, the OLE DB connection it opened stays open. That can leave the workbook locked or the Jet provider holding resources after a failed export. A failed Write should still return true, but it should not leave that connection open.

Write builds a Jet connection string for the given file name, creates an OleDbConnection as a local inside the try block, and opens it. Any exception then falls into a bare catch that only sets error to true. Because the connection is declared inside the try, the catch cannot see it. If opening the connection succeeds but a later insert or extraction step throws, the connection is never closed. The workbook may stay locked and later attempts on the same file may fail.

I'll declare conn before the try, initialised to null, and assign it inside. In the catch I close it when it is non-null, then set error. The null check covers failures that happen before the connection is created. A using block or a finally would be cleaner. But the success path probably already closes the connection further down, so a finally could close it twice. I still need to look at that path to confirm it. Closing in the catch keeps the change small. A test should force a failure after the connection opens, check that Write returns true, and check that the file can then be opened again.